The checks that decide whether a validation error gets reported do not agree on which severity value means "this error code is switched off". Across the message components, some compare against `ErrorSeverity.Off`, others against `ErrorSeverity.Invalid`, `ErrorSeverity.IGNORE` or `ErrorType.Disabled`. As a result, turning an error code off does not reliably suppress it in every place it can be raised, including the name/value-pair segment checks. I want a single, consistently named "ignore" severity that every check respects, so that disabling an error behaves the same everywhere.

In the name/value-pair segment code, each error site calls `Separators.GetValidErrSettingErrType` for a code such as `FieldNotFoundInNVPairSegment` or `NoFieldNameProvidedInNVPairSegment`. It then records the error unless the severity equals `ErrorSeverity.Off`, or unless the severity is `Warning` and `reportWarnings` is false. Other components test the same condition but compare against `ErrorSeverity.Invalid`, `ErrorSeverity.IGNORE`, or an `ErrorType.Disabled` value from what appears to be a separate type. So the notion of "disabled" is spelled several ways. Whether a given comparison actually matches what the settings lookup returns for a switched-off code probably depends on which name the lookup uses.

I'm settling on one member, `ErrorSeverity.Ignore`, and pointing every comparison at it. The alternative would be to keep aliases so that Off, Invalid and IGNORE all equal the same number. That would preserve the confusion and leave `ErrorType.Disabled` as a different type in a severity comparison. In this file, the fix is to swap `Off` for `Ignore` at the four NV-pair sites. The `Warning`/`reportWarnings` half of each condition stays as it is.

Several other things have to change as well:
- The other components' checks need the same swap.
- The severity setter currently validates the range `Error..Off`. It needs to accept only `Error..Warning`, which probably means Ignore sits outside that range and cannot be assigned through the setter. I should confirm that is intended and that the enum ordering supports it.
- One file needs an `IFormatter` alias to resolve an ambiguity that shows up there.
- Any remaining references to the old member names must go, or the build breaks.

Tests should check three things:
- A code configured as Ignore produces no NV-pair error.
- A Warning code appears only when `reportWarnings` is true.
- An Error-severity code is always reported.